The ball grid geometry is hard-coded as bare numbers in several places. These are the horizontal spacing 66, the row spacing 57.156, and the bot's ball radius of 24. The bot's mount-point search, the level model's coordinate conversions and the level editor's cell layout each keep their own copy. If the ball size or spacing changes, every copy has to be found and edited by hand, and one missed copy leaves the bot aiming at, or the editor drawing, a grid that no longer matches the real board. All of these should use a single definition of ball size and spacing.

Right now `GetNearestMountPoint` in the bot declares two locals, `esh` at 57.156 and `ortoesh` at 66. It uses them for four things: the six neighbour offsets of a hex cell, snapping a hit position to a row and column, shifting odd rows by half a step, and the radii of the two `OverlapCircleAll` probes (half a step and a full step). The class also has a `radius` field fixed at 24. `LevelModel`'s `ModelToBoardPosition` and `BoardToModelPosition` repeat 66 and 57.156, and `LevelEditor` multiplies its radius limits by 66. Nothing ties these copies together, so they can drift apart.

I want one source of truth on `Ball`: a horizontal step, a vertical step and a circle radius. Every consumer should read those values. `Ball` is the natural owner because the spacing follows from the ball's size. A shared constants class would also work, but it would split ball geometry away from the ball. I'm keeping the names in the bot readable, `Ball.stepX` and `Ball.stepY`, rather than carrying over the unclear `esh`/`ortoesh` locals.

The values have to stay numerically identical, or snapping and neighbour checks will move. So `Ball.stepX` must equal 66, `Ball.stepY` 57.156, and `Ball.circleRadius` 24. I still need to confirm those members exist on `Ball` with exactly those values. I also need to check whether they are `const` or static fields, because the `radius` field initializer reads `Ball.circleRadius`. The odd-row half-step logic stays the same; only its operand changes. The half-step overlap radius and the full-step overlap radius keep the same relationship to the spacing. Anything else in the project that still uses a literal 66, 57.156 or 24 for ball geometry should probably be swept as well. I'll search for those literals rather than assume the three files I know about are the only ones.

A test should pin down that `ModelToBoardPosition` and `BoardToModelPosition` round-trip for even and odd rows, including negative y. It should also check that the board positions they produce match the cell centres the bot snaps to. For example, a hit position near a known cell should resolve to the same board coordinates before and after the refactor. Finally, the level editor's cell count for a given radius should stay unchanged.